Local variable names across the code base are too cryptic to read. The combo-box setup code is the clearest case: the helpers that replace a template text box with a multi-column combo box call the new control something unclear, and the same goes for other spots that use names like a throwaway data table, a filter view, a cell value or a field name. Anyone maintaining this code has to puzzle out what each variable holds. I want these locals to have descriptive Dutch names that say what they hold, with no change at all in behaviour.

In this file, two methods build a MultiColumnComboBox to stand in for the text box tbVoorbeeld. Each one takes over the text box's parent, position, size, anchor and tab index. It then sets dtData as the data source, adds the columns from mcbKolommen while adding up their widths, and sets DropDownWidth to twice that total when that is wider than the box. After that it sets DisplayMember and ValueMember and places the control in the right container of Formulier. The first method also sets the tooltip text it builds, hooks up McbStandaard_KeyDown, and handles the ZendatixVeld flag. The second method copies the text box's tooltip and makes sure DropDownHeight is at least 150. In both methods the new control is held in a local called mcbNx, and the name says nothing about what it is.

That is the whole problem: the code works, but it is hard to read. The same kind of name shows up in other files. There is xdt for the grid's DataTable, dvz for the duplicate-check DataView, zz for a cell value being turned into SQL, nwe for a field name, sgvv for a date that is only used to format it, and bla for a value that is only there to test a conversion. I am doing those in the same pass, so the cleanup is consistent. In this file, mcbNx becomes a name that says "the new combo box."

I am keeping this a pure rename. The two methods clearly duplicate each other, and pulling them into one shared helper is tempting. But they differ in ways that matter. The first wraps DisplayMember and ValueMember in a try with a message box. The second lets the exception go to its caller, and its comment says so on purpose. They also use different container searches. Merging them would change behaviour, which is a separate job with its own risk. A rename the compiler can check keeps this change easy to review.

The thing to watch is completeness within each method. The local shows up in the setup, the column loop, the dropdown width check, the container-add branches for both staff and non-staff users, and the tooltip. It also appears in the KeyDown hookup and the BackColor and Visible handling. One easy spot to miss is the nested loop in the non-staff search, which compares against the new control's Parent.Name rather than tbVoorbeeld's. Each method declares its own local, so they cannot collide with each other. I do still need to check that nothing else in either method already uses the new name. The control's Name property stays set to naamMcb, so any code that finds the combo box by name at runtime is not affected.

In the other files, the rename of bla is better handled with a discard, since the value is never read. That makes it clear the call is only there to see whether Convert.ToBoolean throws. Inlining sgvv into the return statement keeps the same conversion and format string, so any exception is still caught by the same catch. Nothing in this change touches the SQL building, the filter strings or the quote escaping, apart from the variable names.

Since behaviour must not change, the compiler does most of the checking: any missed reference to the old name fails to build. A regression test should pin down what the created control looks like. It should check the name, the bounds copied from the template, and the dropdown width rule: the width is set to twice the total column width when that is larger than the box, and left alone otherwise. It should also check the minimum dropdown height of 150 in the second method, and that the control lands in the container matching tbVoorbeeld's parent.